The fake server in the offline-shop tests always serves the same fixed pull, so a test cannot give the local copy extra products or stock, such as a tablet sold by the strip. A new end-to-end till test needs that, so tests should be able to adjust the pull before it is served.

Today the fake Server in LocalShopTests builds its pull from a fixed JSON object. It copies each key into `pull` as a deep clone and returns it, with no way for a caller to change what comes back. The new sale test wants a Dolo 650 product with a PAC alt unit, a factor of 10, a rack and a salt custom field, plus a stock row for it. That does not belong in the shared fixture, because the other tests rely on the current data.

I'll add a public, nullable `Action<JsonObject>` hook. It gets the assembled pull object just before return, so a test can append to `products` or `stock` in place. Because `pull` is rebuilt from a deep clone on each call, edits should not carry over between pulls. When the hook is null, nothing changes for the existing tests. The sale test should show that the extra product is found offline and priced correctly once `Down` is set.